Clicking the activity info text on the CommonActivityUI InfoPage moves the page's draggable camera, but not to the right place. It should move back by exactly the distance dragged, so the view lands where the text sits relative to the yard button. Without this, the page ends up offset.

Right now the test only checks that the InfoPage's draggableCamera moves away from (0.0, 0.0, 0.0) after the info text is clicked. That is too weak: any nonzero offset passes, so a camera that scrolls by the wrong amount or in the wrong direction goes unnoticed. I want the drag to move the camera back by the length dragged. On screen, the offset from where the text shows to the yard button is (-471, 305.1), so the camera should end up at the negation, (471.0, -305.1, 0.0), with z staying 0.

The camera logic lives in another file. I need to fix the drag computation there so it subtracts the screen-space drag vector and does not add it or use some arbitrary nudge. Then I tighten this assertion to the exact position string from run.After on the camera's pos. The test should pin down both the sign and the magnitude. The other assertions stay as they are: the single timelimit_activity/1 send, the event-time text and the recharge rows.